A pattern sequence description today holds only its steps. It cannot say what scrambler seed the coding uses, how the generator and analyzer blocks are encoded, or which named events the steps can branch on. Instrument drivers need these to describe and compare sequences fully.

The class has a Sequence array of steps and a helper that skips to the first PatternSequenceStep with Sync set, falling back to the last step when none is found. It carries nothing about the coding around the steps. So a sequence that uses a scrambler, or whose generator and analyzer blocks use different encodings, cannot be represented. Events that steps branch on have nowhere to live either.

I'm adding plain properties rather than subclassing. The seed is a nullable uint, since only some codings have a scrambler and null should mean "none". There are separate PatternEncodingE values for the generator and the analyzer, because the two sides can differ. Events becomes a get-only list of PatternSequenceEvent, initialized at construction so callers can add to it without a null check. Each event carries a MacroDescription as its detail. The code that reads and writes sequences probably needs updating to fill these in. Tests should check that Events starts empty and not null, and that ScramblerSeed defaults to null.